The texture node tests cover Circle, the SkiaTexture class and others, but not the Insert node or the SkiaTexture node. Insert is meant to give a texture the size of its first input, with the second input drawn into it at the given position. When Apply is off, it should hand back the first input unchanged. The SkiaTexture node should render a Skia layer into a render texture of the requested size and format. Without tests, a regression in either node would go unnoticed. Both behaviours should be pinned down next to the existing texture checks.

The test method already builds a host, two input textures named input and second, and checks several TextureFX nodes, finishing with the VL.Stride.SkiaTexture class drawing a HalfLayer into a 4 by 2 target. I want to extend it at the same spot rather than start a new fixture, so I can reuse input, second, the HalfLayer helper and the CommandList(host) readback helper.

For Insert I create Insert_P from host.Context and call Update with input, second, a position of (10, 5), RectangleAnchor.TopLeft and Apply set to true. The result should be 200 by 100, which is input's size. It should also not be the same object as input, which shows a new render target was made. Calling it again with Apply false should return input itself, checked with Assert.Same. I check only size and identity, not the pixels inside the inserted region. Pixel content would depend on blending and on the anchor maths, which I'd rather not hard-code here.

For the SkiaTexture node I call SkiaTexture_P with the same HalfLayer and a size of 4 by 2 in Normalized space. The clear flag is false and the background is blue, with format R8G8B8A8_UNorm. I assert width, height and format, then read the bytes back. Because clear is off, the blue background should not appear. The left half of each row should be opaque red (255, 0, 0, 255) and the right half should stay all zeros. Both rows should match that pattern. Building the expected array by concatenating one row with itself keeps it readable. This relies on a fresh render texture starting zeroed, which is probably true but worth confirming if the test is flaky.